The access-token relay mode, in which the library asks a separate relay service for tokens instead of fetching them itself, has no test coverage. How long the client waits for a relay reply is also tied to an unrelated QQ-server timeout setting. I want relay mode pinned by a test, and I want its wait to stop depending on that setting, so relay deployments behave predictably.

UDPClient.ConnectToUDPServer sends the request to ConfigHelper.UDPServerIP and UDPServerport and sets the socket ReceiveTimeout to ConfigHelper.QQServerTimeOut * 100. That ties the relay wait to a setting meant for something else, so changing the QQ timeout quietly changes how long token calls can block. I am making the receive timeout a fixed 10000. I could add a dedicated config key for it, but that means more setup for every deployment just to get sensible behaviour. A fixed value removes the hidden coupling and is enough for now.

The test goes into TokenTests. It starts a fake relay with Server.StartRelay(52199) and switches SharedValues.AccessTokenGetMode to UDP服务获取. Two GetCallbackIP calls must both succeed while Server.TokenRequests stays at 1, which shows the relayed token is cached and reused. For an app the relay has no token for ("wxnone"), the call should still go out with no token, and the fake server's 40014 error should come back. The mode is global, so a Finally block resets it to 服务自己获取 to keep other tests unaffected. StartRelay and the TokenRequests counter probably have to be added to the test server. I still need to check that the configured UDPServerport matches 52199 and that the file's header comment mentions the relay mode.